Type mappings set through the OpenAPI options work on inline properties, parameters and responses. They are not honoured everywhere a schema turns into a TypeScript type. Named primitive schemas that become aliases in alias-types.ts, and oneOf branches that become union types in union-types.ts, should use the mapped types too, so that generated models stay consistent.

Today a mapping such as integer/int64 to bigint already applies to inline properties. The Ledger model gets `id?: bigint`, and service parameters and responses use bigint as well. A component schema like `Id` that is just an int64 integer becomes a standalone alias, and a `Key` that is a oneOf of int64 and string becomes a union type. I expect these come out as `number` because the alias and union builders probably resolve primitives through the default type table rather than through the configured mappings. I need to check that code. The fix is to send those paths through the same mapping lookup the property generator uses, rather than adding special cases to each builder.

The edge cases are mixed unions, where only the mapped branch should change, and the unmapped default. Without mappings the results must stay the same: `export type KeyUnion = number | string;` and `export type Code = number;`. The test should pin down `export type Id = bigint;` in alias-types.ts and `export type KeyUnion = bigint | string;` in union-types.ts. The existing Ledger and service assertions stay as they are.